The IRAS share-gains reports fail when a row has SHARE_TYPE "ESOP" but no DATE_SOG. The code reads the grant date of every ESOP row without checking for a value, so an ESOP record with a blank grant date stops the whole section from being built. We want such rows handled like other undated rows. They should go into the 2003-and-later totals and the report should finish. ESOP rows that have a date should still split on 2003-01-01 as they do today. This matters because a single incomplete record currently blocks the annual submission for every employee.

In each section of this form, every item row picks a bucket. If SHARE_TYPE, trimmed, equals "ESOP", the code calls Convert.ToDateTime on DATE_SOG and compares the result with 2003-01-01. Sections A and B test with "<" and send earlier grants to the pre-2003 totals. The later two sections test with ">=" and put the branches the other way round. Every non-ESOP row, filler rows included, lands in the 2003-and-later totals. The trouble is that an ESOP row with an empty DATE_SOG still reaches Convert.ToDateTime. The value is probably a DBNull or an empty string, so ToString() gives "", and converting that throws.

The smallest fix that keeps the existing bucketing is to widen the ESOP guard so it also needs a non-empty DATE_SOG, checked with string.IsNullOrEmpty on the ToString() value. A row that fails the check falls into the same else branch as non-ESOP rows. That branch is the 2003-and-later bucket in all four sections, whichever way the date test is written, so the result stays consistent. I could instead catch the exception or use DateTime.TryParse. That would mean restructuring every site and choosing a default bucket for bad dates, and the code already has a natural default path. A DATE_SOG that is present but cannot be parsed will still throw. I am leaving that alone, because the guard only covers missing values.

The same condition appears in four places in this file and in the sibling appendix forms, and all of them need the same guard. Comments that say an ESOP row must carry a DATE_SOG become wrong and need rewording. A test should feed in an ESOP row with an empty DATE_SOG and check that it adds to the 2003-and-later totals without throwing. It should also check that an ESOP row dated 2003-01-01 still counts as 2003 or later, and that one dated before that date still goes to the pre-2003 totals.